The detail view and the artillery skill panel each carry an `isOrderPlaced` flag. The show and hide calls set it, and per-frame update code clears it. It looks unused and only adds bookkeeping and confusion around the animation state. Remove this dead state so these UI components are simpler. How they animate, show, hide and play sounds should not change.

In `DetailView`, `isOrderPlaced` is reset in `Awake`. It is set to true in the activate method, in `OnDeactivate` and in `OnDeactivateDelayed`. It is cleared again in the per-frame update once `isMoving` is false. `PanelArtySkill` does the same: it sets the flag in `OnActivate` and `OnAactivateDelayed`, and it overrides `Update` only to clear the flag when `isColorChanging` is false. Within these classes nothing branches on the flag. It is written and never read, so it probably stayed behind from an earlier idea of blocking repeated show or hide requests. I still need to search the project for outside reads of this public field before I delete it.

I'm removing the field outright rather than wiring it into a guard. A guard would change behaviour, and what I want here is a cleanup. Once the clearing branch is gone, the `Update` override in `PanelArtySkill` is empty apart from `base.Update()`, so I drop the whole override. `AnimatedObject`'s `Update` then runs as before. In `DetailView` the update keeps its rect layout work and loses only the flag reset. The method names and the `Invoke` strings stay as they are, including the odd `OnAactivateDelayed`, because callers may use them. Other classes probably have the same pattern and need the same treatment. A test should check that show, hide and delayed hide still animate position and colour and still toggle `isShowing`.